When the network configuration "1 - eNodeB, 2 - BSCs, 1 - GERAN" is selected, the B-series platform is set to a one-BSC layout rather than the two-BSC layout the label names. Tests then run against the wrong topology. Selecting this string should produce the two-BSC, one-GERAN configuration. The code comment that documents the wrong mapping should be corrected too.

The switch on strNetworkConfiguration maps each display string to a member of Platforms.BasePlatform.NetworkConfigurationEnum. The case for "1 - eNodeB, 2 - BSCs, 1 - GERAN" assigns NetworkConfig_1eNB_1BSC_1GERAN, which drops one BSC. The comment above the switch points readers at a OneBSC_OneGERAN member, so it describes the same mismatch. The neighbouring case "1 - eNodeB, 2 - BSCs, 1 - UTRAN, 1 - GERAN" already uses the 2BSC-named member, so the intended naming is clear. The fix is to assign a NetworkConfig_1eNB_2BSC_1GERAN member. That member probably does not exist in the enum yet, so I need to add it in the platform code. Every place that switches on NetworkConfigurationEnum, such as BSC count and instance creation, also needs to handle the new member. Otherwise the selection may compile but fall through at runtime.

I would not reuse the existing one-BSC value. Other strings may still legitimately map to it, so I'll check whether anything else does before deciding it stays. I'm dropping the misleading sentence from the comment rather than rewriting it, because the case itself now says what it maps to. A test should check that this exact string sets NetworkConfig_1eNB_2BSC_1GERAN. It should also confirm that an unrecognized or empty string still throws NotImplementedException.